Several playback bugs need fixing. On PCs whose regional settings use a comma as the decimal separator, the player position the page reports (for example "pt:12.345") is misread, so subtitle timing goes badly wrong. When the user switches videos quickly, subtitles that finish loading late for an earlier video can replace the current video's subtitles. Automatic quality selection also clicks through the player's settings menus without waiting for them to open, so it often fails to find the quality menu. All three should work reliably.

The time message handler reads the seconds string with a plain double.TryParse, which uses the current culture. The page always sends JavaScript number text with a dot. Under a German-style culture, "12.345" probably reads as twelve thousand three hundred forty-five, and OnTimeChanged then receives a position a thousand times too large. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes this and still handles exponent forms. Text that does not parse is still dropped without moving the position. A test should feed "pt:12.345" under a comma-decimal culture and expect 12345 ms.

OnSubtitlesAvailable currently accepts any Subtitles object that arrives. Loading is asynchronous, so a slow result for a previous video can land after a newer request and overwrite the subtitles. subProcessor.subtitles probably holds the object for the most recent request. I return early when the incoming object is not that same reference, so the check is by identity and not by content. The case where subProcessor has already moved on to null also drops the result, which is fine. A test should start two requests, complete the first one last, and confirm the second's subtitles stay.

In the injected quality script, sleep(300) is called but never awaited. Assuming sleep returns a promise, the following getElementsByClassName lookups run right away, before the menu has rendered. I add await to both calls. I still need to check that the enclosing JavaScript function is declared async and that sleep returns a promise. Otherwise the injected script fails to parse or the delay still does nothing.